The timing-offset calculation in the in-game view throws away exactly the wrong notes: perfectly good Hit judgements are discarded while Miss judgements are kept. That skews the measured offset. Misses should be ignored instead, so the result reflects notes the player actually played. Separately, the in-game view's tutorial-related event names are being brought in line with the new event naming used across the other views.

When a note is judged, the code takes the absolute tick difference between JudgeTick and TickCali, converts it with TickToSec, and marks the sample Invalid when the judgement is IngameView.JUDGEMENT.Hit or the offset is beyond 0.2 s. Excluding Hit is backwards. A miss has no meaningful timing and is the case that should be dropped. The comment repeats the same mistake, so I'll correct both to use JUDGEMENT.Miss. An offset of exactly 0.2 s still passes, because the test is strict. Since d is made non-negative before conversion, the -0.2f check can never fire. It is harmless, so I'll leave it rather than widen the change. A test should check three cases: a Miss within range is invalidated, a Hit within range is counted, and any judgement beyond 0.2 s is invalidated.

The other edits follow the event renaming in the other scenes and views, such as ResultView, SelectMusicView and TitleView. IngameView.EVENT.TUTORIAL_REQUEST becomes DeprecatedInterface_SendLeague and TUTORIAL_NEXT becomes DeprecatedInterface_ClearTutorial. Here I only update the three DoEvent call sites. Every AddEvent or FindEvent that listens on these events elsewhere has to move to the new names too, or it won't compile. Their integer values probably stay the same, but that still needs a look so no listener silently stops firing.